The customer display form carries several names that say nothing about their purpose. The public field holding the per-station image subfolder is called `p`. The local that picks the monitor the form opens on is `myKsk`. The handlers for the dequeue timer, the image-sync timer and the marketing-restart timer are `timer1_Tick`, `OnTimer2Elapsed` and `OnTimer3Elapsed`. Anyone reading the marketing-folder or timer code has to trace each one back to learn what it is. Please rename these to descriptive names. Behaviour must stay exactly the same, and the designer wiring must still find the tick handler.

Today the form works, but its names hide what it does. `p` is a public string. It is set to a backslash plus `args[1]` when per-station images are enabled, and to an empty string otherwise. It is then appended to the drive letter and `\ocdimages\marketing` in the existence check and in every `Directory.GetFiles` call for jpg, mp4, bmp, swf, avi, wmv, mpg and mpeg. In every one of those places, what it actually holds is the station subfolder, so I am renaming it `stationFolder`.

In the monitor-placement block, `myKsk` holds the screen the form moves to. It is the primary screen when only one exists, otherwise the first non-primary screen. I am renaming it `displayScreen`. The selection logic and the assignment to `this.Location` stay as they are.

The three timer handlers get names tied to their timers. `timer1_Tick` is wired to `timerDequeItems.Tick` in the designer file, so it becomes `timerDequeItems_Tick`. The designer's `InitializeComponent` hookup must change at the same time, or the build breaks. That matters even though this method is a rename and not a new one. `OnTimer2Elapsed` is attached to `SyncTimer.Elapsed` in `SyncImagesTimer` and becomes `OnSyncTimerElapsed`. `OnTimer3Elapsed` is attached to `MktRestartTimer.Elapsed` in `RestartMktgTimer` and becomes `OnMktRestartTimerElapsed`. Both of those subscriptions live in this file and change alongside the methods.

I considered a smaller step: adding comments beside the old names, or leaving `p` in place and wrapping it in a property. Comments drift away from the code, and a wrapper leaves two names for one value. A straight rename is cleaner.

The real risk is `p`, because it is public. Other code in the project could read or write it, so I still need a project-wide search before renaming. The search also needs to cover any reflection or string-based lookups, if there are any. Inside this file I must catch every occurrence, including the `this.p` form used in the `Directory.Exists` check and the `Console.WriteLine` debug line. One missed use would fail to compile, which at least makes the mistake loud rather than silent.

The event handlers are private, so only the subscriptions and the designer reference matter. I will not touch the messagebox text, the paths or the timer intervals.

Checking is mostly a matter of compiling cleanly and confirming behaviour is unchanged. There is no logic to unit-test. A manual check covers it. With station images enabled and a station argument, the form should still load files from `marketing\<station>`, and it should still show the missing-folder error when that folder is absent. With station images disabled, it should load from `marketing` directly. On a multi-monitor machine the form should still open on the non-primary screen.

The timer paths also need a look. The dequeue timer should still process items every 500 ms as set in the designer. The sync timer should still fire on its 6000 ms interval. After a restart, the marketing restart timer should still call `Marketing()` and then stop itself.